The daily usage chart can show wrong or duplicated points, or fail, when the page's own refresh and its first load run at the same time. Both write into the same series. The chart should always show exactly one clean set of daily points from the latest response.

Right now, once the daily response arrives, the code clears lineUsed.Points and then adds points one by one while walking DailyData, ordered by OccurDate. If two loads overlap, as with the page's own refresh and its first load, their clears and adds can interleave on the same Points list. The result is duplicated or mixed series, or a collection modified while the plot reads it. The loop also reads the shared DailyData property rather than the response it is handling, so one load could plot the other's data.

I'll build the points into a local list from dailyResp.result first, keeping the same OccurDate parse (yyyyMMdd) and the VolumeUsed null check. Then, under a lock on lineUsed, I'll do the Clear and AddRange together so each swap is atomic. This is cheaper than locking the whole fetch. InvalidatePlot is unchanged. A test should trigger two overlapping loads and then check that the series has exactly one point per valid day.